In the download-status code, the loops that check each split part's downloader call their local variable `downloader1`. The name says nothing about what it holds and sits awkwardly next to the main `downloader`. I want a descriptive name so the code reads clearly. Behaviour must not change.

Two loops walk `partAsNames`, and each fetches a downloader from `DownloadManager.Instance.GetDownloader`. The first loop returns true as soon as any part is in `State.Downloading`. The second adds each part's `TotalSize` and `CurrentSize` into the running totals after the main `downloader`'s values. In both loops the local is named `downloader1`, which reads like a numbered copy of the main downloader rather than the downloader for one part. That makes it easy to mix the two up when reading the summing code. I'm renaming it to `partDownloader` in both places so the name says it belongs to a part.

This is a rename inside loop bodies only. The null checks, the state comparison and the accumulation stay exactly as they are. The variable is local to each loop, so nothing outside is affected and no other file needs touching. No new test is needed. Existing behaviour for split downloads, meaning the downloading check and the size totals, should come out the same.